The mech lab UI code is full of casts that do nothing. Lambdas handed to the popup and tutorial close callbacks are wrapped in explicit delegate casts, the work-order day calculation casts both sides of a division to float, and the forced item drop casts an item to the type it already has. This clutter makes the code harder to read and review, and it hides which conversions actually matter. Please tidy these spots so they read like normal hand-written code. Behaviour must stay exactly the same, especially how repair and refit days round up.

Right now every popup in this class ends the same way. A GenericPopupBuilder chain runs CancelOnEscape, AddFader and SetAlwaysOnTop, then SetOnClose gets a lambda that clears modifiedDialogShowing. That lambda is wrapped in an explicit (Action) cast and an extra set of parentheses, and the TutorialModal.SetOnClose call does the same thing. It happens in the export-name check, both auto-assign-armor guards, the nickname and cantSaveError checks, both nonFieldableError branches, and the discard-changes prompt on exit. ForceItemDrop assigns `item as MechLabItemSlotElement` to dragItem, but item is already declared as MechLabItemSlotElement, so that `as` can never change the value. The work-order calculation computes `(float)daysCost / (float)MechTechSkill`.

None of these casts carries meaning. A lambda converts to the delegate parameter type on its own, and an identity `as` is a no-op. For the division, one float operand is enough: C# promotes the other int operand and does the same floating-point division. Other UI files get the same cleanup: delegate casts around lambdas, casts of `this` to its own interface, casts of null, boxing casts to object, and double float casts in CeilToInt divisions. I keep the change in this file consistent with that.

For the division I keep the cast on MechTechSkill and drop only the one on daysCost. I can't simply remove both casts. daysCost is an int, because it is assigned from Mathf.Max over an int result, and MechTechSkill is probably an int too. With no float on either side the division would truncate before CeilToInt sees it. The comment's own example shows why that matters: 12 / 5 has to become 2.4 and round up to 3 days, while integer division would give 2 and quietly undercharge refit time. I also leave the outer Mathf.Max(0, ...) alone, because it is what keeps the result from going below zero.

One risk with removing the (Action) casts is overload resolution. If SetOnClose had overloads taking different delegate types, a bare parameterless lambda could become ambiguous or bind to a different overload. I still need to check the signatures of GenericPopupBuilder.SetOnClose and the tutorial modal's SetOnClose. If either is overloaded, the compiler will either report ambiguity or pick a different method, so a clean build plus a look at which overload binds settles it. The same goes for dragItem. Its declared type must accept a MechLabItemSlotElement without the `as`, and since the `as` already produces that same static type, the assignment should compile unchanged.

Nothing else in this file needs to change. The lambdas' bodies still just reset modifiedDialogShowing, the popups keep their titles, buttons and callbacks such as ShowWorkOrderReceipt and DoConfirmRefit, and OnDrop(null) is still called right after the assignment. The comment that says the flag must be cleared before the ShowWorkOrderReceipt branch still describes that branch correctly.

A test should pin down the rounding, since that is the only place a careless edit could change results. Sub-entries summing to 12 days with MechTechSkill 5 must give 3 days, an exact multiple must not round up, and zero work must give 0. For the popups, a check that closing each dialog resets modifiedDialogShowing to false would catch a lambda bound to the wrong overload. Beyond that, a successful compile with no new warnings is the main confirmation that this is a pure readability change.